Controllers return their results in different shapes, and the body does not say which HTTP status it stands for. We want one envelope for every controller, with a status, a numeric code that matches the HTTP status, a message and a result. Clients and tests can then read every reply the same way.

The file already has the generic ApiResponse<T> with its own factory. It has to be told its data type, and its body carries no numeric code. For controllers that return loosely typed results, such as a company list or login data, I want a non-generic envelope of the same name. It holds Status, StatusCode, Message and a Result of type object, so the JSON exposes a "result" key that callers can index. Each factory fixes its code: Success 200, Created 201, Delete 200 rather than 204 so a message still comes back, NotFound 404, BadRequest 400. Failure maps ErrorType.CONFLICT to 409 and every other error type to 400.

The success factories leave Status at its default enum value. That probably means Success, but I should check the order of ResponseStatus. The controllers probably also need to set the real HTTP status from StatusCode, or the two can drift apart, and that still needs a look. Tests should pin down that GetCompany's body holds a "result" array and that a wrong password gives 400. A conflict error should give 409.